When the automatic option is ticked, a capture should land on the clipboard as well as in the saved file, so it can be pasted straight away. The shot tests never check this, so a shot that is saved but never copied would go unnoticed.

The shot test sets up the main form (first radio button, margin 2, mode index 1), moves the mouse with xdotool and shoots once with Print. Afterwards it checks that exactly one file named like "shot N.png" exists and inspects its pixels. Nothing looks at the clipboard. I turn on main.AutoCheck in the same setup block and turn it off again in the cleanup block next to the other resets, so later tests start clean. The clipboard is then read back with xclip, using the clipboard selection and the image/png target. I copy its output into a memory stream and load it as a Bitmap. Pixel (6, 42) must be Color.Red, which proves the image on the clipboard is the captured picture and not just some image. The test now needs xclip installed, alongside xdotool.

The tray test has a related timing issue. A key press made while the app is disabled still counts at the first poll after re-enabling, as on Windows. So I sleep 1500 ms, which needs System.Threading, before asserting that a single "enabled" shot is taken. Otherwise the stale press would probably add a file.